The test for pressing Start on pad two only checks that a storage device exists. That says nothing about whether the player's saved carvings get loaded. It should check that the game actually lists the player's stored carving files once the main menu opens.

Right now StartOnPadTwoMakesItThePlayerAndOpensTheMainMenu plays "2:Start" and asserts that the player index is Two, that guiMode is MainMenu, that the last screen shows mainMenu_select/carve, and that game.storageManager.Device is not null. The device check is weak. A device can be set while the carving filenames are never read. It also ties the test to one detail of the storage manager and not to any behaviour a player would notice.

My plan is to put a known file into the test game's storage before playing, using game.StoreNames("Jack.crv"). Then I can assert that game.filenames.filenames equals exactly that one name. This checks that opening storage on pad two leads to the saved carvings being listed. An exact equality check also catches a missing file and any extra files. I still need to check that TestGame's StoreNames and the filenames member behave the way this test assumes. The other assertions stay as they are.